The OpenSSH sessions list shows an extra row at the end of each connection. sshd logs two lines when a session ends: "Received disconnect from …" and then "Disconnected from user …". The first line already closes the session. The second line is left as a separate disconnect-only entry with no start time. The wanted result is one row per connection, so the audit stops suggesting connections that never happened.

Right now the method collects the parsed sshd entries and passes them to SessionCorrelator.PairDisconnects. It then returns SessionCorrelator.TrimToRange of that result. Pairing attaches the first disconnect line to the open session for the same ip:port key. The second line, "Disconnected from user …", finds nothing left to close, so it comes through as an orphan with an EndTime and no StartTime. I want to drop exactly those orphans before trimming. I don't want to change PairDisconnects, because it is shared, and an orphan disconnect is still useful when the session start falls outside the log range.

The test for "already ended" is this. For the orphan's SessionKey, I take the latest entry that has a StartTime at or before the orphan's EndTime. If that entry has an EndTime at or before the orphan's EndTime, the orphan is a second disconnect. Checking the latest start matters because a client port can be reused later. If the latest matching session is still open, or none exists, I keep the orphan. Entries that have a start time are never dropped. The test should feed accept, received-disconnect and disconnected lines and expect a single row. An orphan disconnect whose start is missing should still appear.